Advanced patient search is broken in two ways. Selecting any patient category always returns no patients, even when patients are in those categories. The action user name and patient user name criteria are also ignored, so filling them in does not narrow the result. Users who search by category or by user name get wrong answers without any warning. Category search should return the patients in any of the chosen categories, and both user name criteria should filter the result like the other criteria do.

Right now `GetPatientFromCategories` just returns a new empty list. The caller runs it whenever `CategoryIDsForPatients` is non-null and non-empty, then hands that empty list to `_searchHelper.ContinueSearch`. An empty list ends the search, so `finalResultList` comes back empty. The comment above the call even records this. Nothing in `Search` reads `ActionUserName` or `PatientUserName`, so those fields have no effect at all.

For categories I'll build a real query: SELECT DISTINCT PatientID FROM PatientCategory WHERE CategoryID IN (...). Each category ID gets its own parameter, @CategoryID0, @CategoryID1 and so on, typed as SqlDbType.Int. The command then goes through `_searchHelper.DoQuery` with the label "Categories", the same way the other criteria run. I'm binding parameters instead of joining the IDs into the SQL text, since the other criteria also bind their values. DISTINCT covers a patient who sits in more than one selected category. The guard in `Search` already rules out an empty array, so the IN list always has at least one entry. The stale comment goes away.

For the user names I'll add two blocks with the same shape as the others, using the helpers `GetPatientsFromOtherDataBasedOnActionUserName` and `GetPatientsFromOtherDataBasedOnPatientUserName`. Each block skips a name that is null or only whitespace. A null result returns false, and an empty result stops the search with an empty list. I still need to check those helpers against the other-data query code, where `AddToGroup` and the `_whereClauseInUse` handling are being fixed. Tests should check that category IDs return exactly the matching patients with no duplicates, that a category with no patients gives an empty result, that blank or whitespace user names leave the result unchanged, and that a given user name narrows it.